In the Zuordnungshilfe view models, the MapFormmasseGruppeData overrides cast the incoming group into a local variable named "test", which says nothing about what it holds. It looks like leftover scratch code and makes the mapping harder to read. The teilkristalline Thermoplaste view model should name this variable after what it is, a Formmasse group, and the sibling view models should follow the same convention. Behaviour must stay exactly the same.

Today the override calls base.MapFormmasseGruppeData(source) and returns early unless source is FmGruppeTeilkristThermoplaste. It then casts with "as" into a local called test and copies six fields onto the view model. Examples are FormmasseMitFuellUndVerstaerkungsStoffe into IsMitFuellUndVerstaerkungsStoffe and VerarbeitungsSchindungOhneFuellUndVerstStoffe into VerarbeitungsSchwindungOhneFuellUndVerstStoffe. The logic is fine. Only the name "test" is wrong, because it reads like debugging residue and hides that this is the typed Formmasse group.

I'll rename it to fmGruppe, which matches the domain term FormmasseGruppe, and apply the same rename in the LCP, GMT and weichelastische TP/TPE view models so the four overrides read alike. I could switch to pattern matching ("source is FmGruppeTeilkristThermoplaste fmGruppe"), which would fold the type check and the cast into one step. That changes the structure, though, and should be decided for all overrides together, so I'm keeping this a pure rename.

While I'm on naming I'll also fix two nearby spots. In CalcWaermeDehnzahlByEmodul, temporaryValue becomes lnEModul, since it holds the natural log of the E-modulus. In the domain method, rechenwertVerarbeitungsschwindigung has a typo and becomes rechenwertVerarbeitungsschwindung.

The property name VerarbeitungsSchindungOhneFuellUndVerstStoffe on the source object is also misspelled. It is a member of the domain type, so renaming it would reach further, and it needs a separate look. Nothing here changes behaviour, so existing mapping tests should pass unchanged. A useful test would be to map a populated FmGruppeTeilkristThermoplaste and check that all six properties come through.